The EWS folder settings still compare against old folder-resolution values (`None`, `WellKnownFolderName`, `FolderPath`) and call an extension to get the default item type. The enum now uses `DefaultFolder` and `SubFolder`, so profile code, the editor form and live sync disagree. They need to agree again so folder selection and item-type detection keep working.

In the EWS folder settings class, the two property getters still branch on `FolderResolveMethodEws.None`. One returns true for it. The other returns the default item type for `None`, `SubFolder` and `PublicSubFolder` by calling `WellKnowFolderName.GetDefaultItemType()`. The enum's default-folder member is now `DefaultFolder`, so I switch both checks to it. The editor form, live sync and the version upgrade path also have to use `DefaultFolder`/`SubFolder`, so every caller agrees on one set of names. The item type lookup should go through `DefaultFolderTypeHelpers.GetDefaultItemType(WellKnowFolderName)`. Live sync already uses that helper class for the well-known folder name, so I use it here instead of keeping an extension method.

The upgrade code maps `UseWellKnownFolderNameOld` to `DefaultFolder` and otherwise to `SubFolder`. Tests should pin that mapping. They should also check that `DefaultFolder`, `SubFolder` and `PublicSubFolder` return the helper's item type, and that the first getter is true only for `DefaultFolder`. The else branch probably handles `FolderId` and still needs a look.